Opening a RensaTix objet from the view model fails to reach the chat page, because the navigation route it uses does not get there. Also, objets reached through the user's linked collection are labelled "MyObjet" as if the user owned them. Navigation should land on the objet's chat, and linked objets should be marked as linked.

Right now the view model opens the RensaTix page with Shell.Current.GoToAsync("//MainTab/RensaTix", true, query), passing CurrentShellShareData in the query. That target probably no longer matches how the RensaTix route is registered, so navigation either fails or lands somewhere without the share data. I am changing the target to "//RensaTix". The chat view model now reads an ObroLixDataEntity from that share data and loads it, so it is worth checking that the route really resolves and that the query arrives there. The Trace line already logs "//RensaTix", which agrees with the new target.

The second problem is in the list built from collection entities. Each item is still bound to MyObjetCommand, but it is tagged Kind = "MyObjet", even though these are objets linked into the user's collection, the same way the register manager now links a found objet. I am changing the tag to "LinkedObjet" so that linked objets are told apart from ones the user owns. Any switch on Kind, probably inside MyObjetCommand or in the bindings, needs a look so that "LinkedObjet" is still handled. Tests should pin down two things: that tapping a RensaTix item lands on the chat with the entity loaded, and that a linked objet appears with Kind "LinkedObjet".